The static field `nd` on `DesignArea` guards against reading `microsoftBlocks` before the type has finished initializing, but its name says nothing about that. Anyone maintaining the ID-range logic has to guess what it is. It should have a descriptive name that matches the other naming cleanups in the syntax layer, with no change in behaviour.

`nd` is an internal static int on `DesignArea`. Both the range-building code and the lookup that falls back to `microsoftBlocks` check `nd < 0` and call `FailStaticInit` before touching the static tables. So it is really a static-initialization state flag. The comment near the lookup even names it, which makes the short name harder to follow. I'll rename it to `staticInitState`. The related cleanups do the same kind of thing: `avy` becomes `ObjectTypeOfTypeId`, `bda` becomes `FieldArgumentFunctions`, and `adf`/`adi` become `name`/`returnType`.

This is a pure rename. The comparison stays `< 0`, the failure call stays the same, and the field stays internal. That means any other reader or writer of the field in the assembly, probably the static constructor that sets it, must change too, or the build breaks. I still need to search the project for every reference, including any that reach it by reflection. The comment that mentions the field also needs the new name. No new test is needed. The existing tests of block ranges and the customer/Microsoft lookups should pass unchanged, which confirms the behaviour did not move.